Hair data loading and saving depend on the machine's regional settings. On systems whose decimal separator is a comma, collider centres, radii, heights, cloth stiffness, damping and skinning coefficients can be read wrongly or fail to load. Values saved on such a machine may not load elsewhere. Hair data should read and write the same way on every machine, accepting numbers given either as JSON strings or as JSON numbers. Separately, when the data lists fewer skinning coefficients than the cloth has vertices, the remaining vertices should keep their current coefficients instead of losing them.

Every numeric field in this component goes through the same pattern. On read, the value is turned into a string with ToString and fed to float.Parse or int.Parse. On write, the value is turned into a string with a plain ToString. That covers the capsule collider entries in sCapsuleColliderValues, the sphere collider pair entries, and the cloth settings read from hairData: stretching, bending, damping, world velocity and acceleration scales, friction, collision mass scale, and each pair of skinning coefficients. The max distance modifier uses float.TryParse in the same culture-dependent way.

The cause is that both steps use the current culture. Under a culture that uses a comma as the decimal separator, a JSON string such as "0.5" is either rejected or read with the dot taken as a group separator, which gives a quietly wrong number. A boxed JSON number turned into a string becomes "0,5" and parses back only on a machine with the same culture. Writing has the same flaw, so data saved there carries comma decimals into the files. For the modifier, a failed TryParse sets the value to 0, and the existing comment already warns what that does to every maxDistance.

I'll read values with Convert.ToSingle and Convert.ToInt32, passing the invariant culture. For boxed numbers this converts directly without a string step. For strings it parses with invariant rules. I'll write with ToString using the invariant culture. That keeps the documented promise that both JSON strings and JSON numbers are accepted, and removes the culture dependence on both sides. Parsing with float.Parse and the invariant culture would also work, but it keeps the extra string step for values that are already numbers. For the modifier I want to keep the tolerant behaviour rather than throw on bad data. So it stays a TryParse, now with NumberStyles.Float and the invariant culture, on a string produced by Convert.ToString with the invariant culture. I'll update the struct's summary comment to match.

Some behaviour shifts at the edges. Convert.ToSingle on a null gives 0, where the current code would fail on the null's ToString. Convert.ToInt32 on a boxed double rounds it, but on a string like "1.0" it throws. The direction field probably holds small whole numbers, so this should not matter, but I'll keep it in mind. Strings with comma decimals already saved on affected machines will no longer read correctly. That data was only ever readable on a machine with the same culture anyway.

The coefficient change is separate. Right now this.Cloth.coefficients is replaced by whatever was parsed, so vertices past the parsed entries get nothing. Unity probably expects the array to match the vertex count. I'll read the current coefficients and append the entries from index coeffList.Count up to their length, then assign the array. If the data has at least as many entries as the cloth, nothing is appended. The modifier is applied only to the parsed entries, not to the kept ones, and I think that is right.

Tests should set the thread culture to one with comma decimals, such as de-DE. They should then check that string values like "0.25" and boxed double values both load exactly, and that writing a collider entry and reading it back round-trips. Under that culture, the written strings should contain dots. Another case is a modifier supplied as a number and as a string. The last is a cloth with more vertices than coefficient entries: the trailing coefficients should be unchanged after loading.